The progress bar shown while the hydraulic model is rebuilt from the gas network does not match the work being done. The rebuild performs more steps than the bar allows for, so the bar fills up before the work ends and then sits full. It should fill exactly when the rebuild finishes.

Today frmProgress.pBar.Maximum is set to 17, and the comment admits that the bar stops at that Maximum even if more steps are performed. Each call to hlpProgressPerformStep advances one step, and the bar's Step is 1. The rebuild has probably grown since 17 was chosen. By my count it now makes 22 step calls plus one more for the final message, which is 23. The bar therefore reaches full early and then gives no further sign of progress.

I only need to set Maximum to 23 and rewrite the comment so it explains the count. That count has to be rechecked whenever hlpProgressPerformStep calls are added or removed. Counting the calls dynamically would need a restructure, and this fix doesn't need one. I still need to check every call path, including the early-exit branches, so the count is right for a normal run. A test could assert that after a full rebuild pBar.Value equals pBar.Maximum.